TLMRequestMessage can be built with a user id, role and audit flag, and it keeps those values and compares them in Equals. But the encoded request always carries the built-in defaults instead. Any caller who sets a different user, role or audit choice sends a request that does not match the message object. Requests should carry the values the message holds. The doc comments should stop describing the old always-defaults behaviour.

Today the nested serializer's Encode writes the class constants USER_ID, ROLE and AUDIT under TAG_USER_ID, TAG_ROLE and TAG_AUDIT, whatever the TLMRequestMessage instance holds. The long constructor stores userId, role and audit in properties, and Equals compares them. So two messages that are unequal in memory encode to the same bytes on those fields, and a decode of an encoded message does not give back what went in. The comments even document this as deliberate. The fix is to write data.UserId, data.Role and data.Audit. I keep the constants, because the short constructor still uses them as defaults and Decode still falls back to AUDIT when the audit tag is absent. Only the comments that claim Encode always sends them need rewording.

One wrinkle is the type. Role is a long, while ROLE is a ushort and WriteEnumCS was fed a ushort, so I cast data.Role to ushort. A role outside the ushort range would be cut down silently. Whether callers can produce such values, or whether the constructor should reject them, still needs a look. I also need to check how WriteStringCS handles a null UserId if the long constructor allows one. A test should encode a message with a non-default user id, a non-zero role and audit false, decode it, and assert that the result equals the original. It should also check that the short constructor still round-trips to the defaults.